The user PIDs page and the snapshot page each gather the adapter's reply chunks and check for the adapter's own messages (NO DATA, UNABLE TO CONNECT and the like) in their own way, and they react differently. The user PIDs page stops, while the snapshot page closes the channel. Both pages should behave the same way: show the adapter's message as the status and close the channel. The snapshot page should also keep showing that message in its empty grid, so the user can see why nothing came back.

Today each view model keeps its own StringBuilder of raw reply text. On every DataReceived it appends the ASCII chunk and turns the activity LED off. It waits for a chunk that ends in OBD2Device.PROMPT, takes the whole string, clears the buffer, and runs OBD2Device.CheckForDongleMessages on it. On a hit, UserPIDsPageViewModel sets ErrorExists and StatusMessage and calls Stop(). SnapshotViewModel sets StatusMessage and EmptyGridMessage and calls CloseCommService(). The ConnectionOpen handling is also the same in both: clear IsConnecting and start the first queued action. Because the logic is copied, the two pages have drifted apart.

I'll move the buffer and both steps into CommViewModel. One helper starts the first action. The other gathers the chunks, returns true only when a complete, non-error reply is ready, and otherwise handles the dongle message itself by setting ErrorExists and StatusMessage and calling CloseCommService. The buffer is cleared in the base method that subscribes to events and opens the service, so UserPIDs no longer needs its own clear when it starts connecting. The base helper cannot know about the snapshot grid. So when the channel closes, SnapshotViewModel copies StatusMessage into EmptyGridMessage if ErrorExists is set, and still shows "Ready" if it is not. The user PIDs page now closes the channel rather than calling Stop(). Stop probably did more page-specific cleanup, so I still need to check whether anything there is lost.

A test should run a snapshot against a simulated adapter that answers UNABLE TO CONNECT. It should wait until EmptyGridMessage shows that text and IsCommunicating is false, then assert that ErrorExists is set and StatusMessage equals the message.